The module settings page's save logic is hard to read and easy to break. It compares dropdown values against bare numbers and strings: "1" and "4" for the fixed publish and expiry dates, and "GalleryAlbum", "GalleryThumbnails" and "GalleryFull" for the gallery display types. It also uses vague variable names like orderbyidx, vrGroupID, dt1950 and flag, and carries some redundant code. Please clean this up so each choice says what it means and the code reads plainly. Saving must behave exactly as it does now, for both portal-wide and per-module settings.

The save path works, but it is full of magic values. The publish-date dropdown is checked against "1" and the expiry dropdown against "4", both as strings. The same meanings come back as integers when PublishDateValueType and ExpireDateValueType are checked later. The gallery display type is compared against "GalleryAlbum", "GalleryThumbnails" and "GalleryFull" in the validation fallback and in two switch statements, and "GalleryThumbnails" is assigned in the default chameleon setup. A comment has to explain what each number means. That is the real problem: the meaning lives in comments rather than in the code, and the portal path and the module path can drift apart.

I'll use named values from the settings controller namespace, which means adding a using for it. For dates, that is PublishDateTypeEnum.SelectedDate and ExpireDateTypeEnum.SelectedDate. For gallery types, that is GalleryDisplayTypes.GRAVITY, CHAMELEON and LIGHTBOX. Before relying on them I need to confirm their values. PublishDateTypeEnum.SelectedDate has to be 1, ExpireDateTypeEnum.SelectedDate has to be 4, and GRAVITY, CHAMELEON and LIGHTBOX have to equal "GalleryAlbum", "GalleryThumbnails" and "GalleryFull". Otherwise stored data and the dropdown items stop matching. The gallery names must be compile-time string constants, because they are used as switch case labels. "GalleryFlash" has no named value, so it stays a literal. I'm also leaving "filter-by-article", "articles-and-events", the "-1" no-group entry and the gallery order "1" alone. They are local to one control each and read clearly enough.

The two kinds of comparison need different forms. A dropdown SelectedValue is a string, so the enum is cast to int and turned into a string, which keeps the comparison textual as it is now. The stored settings fields are compared numerically, so there I cast the enum to byte. That choice rests on those fields probably being byte-typed; I should check it, because an implicit conversion would hide a mismatch. I could parse the dropdown value into the enum instead, but then an unparseable value would need handling it doesn't need today. The string comparison keeps the current behavior exactly.

The rest is cleanup that must not change behavior. moduleSettings.ModuleID is assigned twice in a row, once from ModuleId and once from this.ModuleId, which is the same value, so one assignment goes. Expressions like "x == y ? true : false" become the comparison itself. SelectedValue.ToString() becomes SelectedValue, since it is already a string. The AMP schedule item's temporary variable is inlined into the AddSchedule call, and the item is still added only when schedulerID is 0. Variables get names that say what they hold: orderByCustomFieldId, customFieldGroupId, and customFieldFiltersStored for the SaveCustomFieldFilters result. dt1950 becomes timeOfDay. That old name was misleading anyway, because the reference date is 2000-01-01 and only the hour and minute matter before the UTC conversion.

Every edit has to go into both branches: the general (portal) save and the per-module save repeat the same logic almost line for line. SaveCustomFieldFilters lives elsewhere and uses flag and sharedTaxonomySetting. Those should become articleSettingsFromModule and inGeneralSettings, with the method's doc comment updated to match, so the naming stays consistent across the files.

Tests should show that nothing moved. For each publish and expiry type, a save should store the same value type, value and days-to-add (1000 for a fixed expiry). An invalid fixed date should still return before anything is written. Each gallery display type should route to the same Gravity, Chameleon or Lightbox save method for both portal and module scope. An album choice without the required gallery version installed should still fall back to the lightbox type. A numeric order value should still store "custom-field" with that field ID.